The robot's ray beam deals 25 damage on every frame it touches the player. Damage therefore scales with frame rate and can kill almost instantly on fast machines. The beam should burn the player at most once every 0.1 seconds, whatever the frame rate, and still deal 25 per hit.

Today DoRay raycasts each frame while the ray sweeps. The sweep lowers TopAngle by TotalRotation / RayDuration scaled by Time.deltaTime. Whenever the hit's root has a Player component, DoRay calls DetectBulletCollide.DamagePlayer(25). Nothing limits how often that happens, so total damage depends on how many frames the beam spends on the player. The sweep itself is already time-based, so only the damage is frame-dependent.

I'll gate the damage on a CanHitPlayer flag. A hit deals 25, clears the flag and resets a HitPlayer timer. The timer should set CanHitPlayer back to true after 0.1 s. I'll update HitPlayer alongside RayDurationTimer in the sweep branch so it only advances while the ray is active. That setup still needs wiring: the timer's max time, its event that re-enables the flag, and probably the flag's starting value on entering the state, so the first touch deals damage right away. I prefer a cooldown timer over scaling damage by deltaTime because that keeps each burn at exactly 25.

A test should record the player's health every frame. It should check that every drop is 25 and that successive drops are at least 0.1 s apart in frames.